The table code no longer builds against the rest of the library, and the selection nub is only half working. The nub is meant to be usable wherever a table item is expected, such as the new active-item and selection API, but it is not treated as a table item. It also never gets a position, so it cannot be drawn or hit-tested at the corner of the selection. Numeric fill patterns (3, 5 → 7, 9, 11), the row indexer and column-property undo/redo all need to work again with the current shared APIs, and the row and column indexers should follow the same convention.

Several pieces of this file call APIs that have moved. The nub's Bounds, Table and Text properties are plain public properties. Callers elsewhere now handle selected things as ITableItem, for example the new ActiveItem setter and Column.Bounds, which implements ITableItem.Bounds. So I mark these three nub properties as implementing ITableItem.Bounds, ITableItem.Table and ITableItem.Text. I still need to check that the Nub class header declares Implements ITableItem and that the interface has no other member the nub lacks. Text throws NotSupportedException, and that is fine as long as nothing reads Text generically off an arbitrary item; the callers still need a look.

The nub keeps lBoundRange, lLocation and lBounds, but nothing here computes them. The owner clears the binding through lSelectionNub.BoundRange = Nothing, so I want one place that derives geometry from the range. I'll add a Friend Shared Layout(n) rather than recomputing inside the BoundRange setter. The range's own Bounds are probably only valid after the table lays out its cells, so the table's layout pass should call this afterwards. With no range, the bounds become RectangleF.Empty. Otherwise the location is the range bounds' bottom-right corner, and the bounds are a square of side 2 * nubHalfSize centred there. When unbound I leave lLocation as it is; only the bounds matter for hit-testing and drawing. I need to find and update the layout code so it calls this.

In Pattern, the arithmetic step for numbers calls GeneralValue.Operate with OperatorTypeEnum.BinaryMinus and four arguments. The expression library now names the operator Minus and takes an extra string argument. The call site has just set numberFormat to "", so I pass an empty string too. The comment's promise still has to hold: 3 then 5 gives an increment of 2 and continues as 7, 9, 11.

UndoChangeColumnProperty calls SetPropertyValue and GetPropertyValue unqualified, but these helpers now live under Reflection. I qualify the calls and change nothing else. Undo still captures newValue before restoring previousValue, so Redo only works after an Undo, as the comment says.

The row's default indexer is named Cells. Column's indexer is becoming the default property Item, so I rename the row's to Item for consistency. Default-property access like row(i) keeps working, but any explicit .Cells(i) on a row must be updated; I'll search for those. Tests should cover several things: a 3, 5 fill yielding 7, 9, 11, and a nub bound to a range having a 2×2 square centred on the range's bottom-right corner. An unbound nub should have empty bounds, and undo followed by redo of a column property change should restore both values.